The creature data code still reads string lengths by calling Length() as a method, in the Java style. On our C# String type, Length is a property, so these calls fail to compile. The same mistake appears in the rank-string parsing (the trailing "]" strip and the "%" entry parse) and in the action-text helpers. I want this file to build cleanly with the same parsing results and the same fallback action text as before, so that creature loading and battle messages keep working.

Several places in CreatureData still call str.Length(), vstr.Length(), txt.Length() and actionText_[actNo].Length(). In C# that is not valid for a string, because Length is a property. The neighbouring calls, CharAt and SubstringJ, look like helper extensions that stay as they are, so only the length access is wrong. The fix is to drop the parentheses and use the Length property everywhere in this file. A Length() extension method would not make the old calls compile, because member lookup finds the Length property first and never reaches the extension method, so that route is not open.

The logic must not change. In the rank parsing, the closing "]" is still checked at index Length - 1 and cut with SubstringJ(0, Length - 1). A "%" entry still drops its last character before ParseInt, and the result is still multiplied by last and divided by 100 as integers. In the action-text fallback, an empty txt with act[ACTDATA_BULLET] != -1 still takes the bullet's text_. If txt is still empty, the generic "<0>の攻撃" string is used. GetActionTextAfter keeps its null check first, so the short-circuit still protects the Length read. One edge case stays as it was: an empty str after trimming would make CharAt(-1) fail, and I am not changing that here.

Other files are getting similar C# cleanups, and other Length() calls in the project probably need a look too. A test should pin down a few cases. A "[ 35][20:x2.0]" style string should parse to the same values as before. A "%" entry should truncate by integer division. An empty action text should fall back to the bullet text and then to the generic attack string.